Changes saved in the navigation tree editor do not show up in the navigation pane. After sections or commands are added, edited, reordered or deleted, the pane keeps showing the old tree until the application restarts. The pane should reload its sections as soon as the editor saves, so people see their edits right away without restarting.

The navigation module's DataUpdated reloads sections only when the incoming flags contain both EntityObjectTypes.Module and EntityObjectTypes.Section. The tree editor's save publishes a DataUpdatedEvent carrying only EntityObjectTypes.NavigationCommand. The two never line up, so the save never triggers a reload. I want the publisher and the listener to agree on one pair of flags: one for navigation sections and one for navigation commands. The editor publishes the two flags combined, and DataUpdated checks that both are present. I am keeping the "both flags required" test instead of reacting to either flag. The comment says a single flag alone does nothing, and I want to keep that, so that any other publisher raising just one of these flags probably does not cause a section reload. I still need to check where else the old Module/Section combination or NavigationCommand is published or consumed, and update those places. The Dispatcher.Invoke inside the reload stays as it is.

A few other things change at the same time. OpenTab on the content view model probably now takes an extra argument, so OpenApplicationPartTab passes null for it. The editor's DataContext.Select calls now get ToArray() so they still assign to EntityObject[]. I am also removing some now-unused usings, including DaldaVia.UI.Common.Services here. Tests should check three things: publishing the combined section and command flags reloads the sections, either flag alone does not, and the editor's save publishes exactly that combination.